HeatManager.Instance goes wrong after a scene change. It searches the scene only on the first access. After a scene load it keeps returning the destroyed manager, or null, instead of the new scene's sun. The screen prompt also needs checking: closing it by paging to the end while an intro action list runs should leave the game in Normal state.

Right now the HeatManager.Instance getter returns the cached _instance once _hasCheckedOnce is set. If the first lookup found nothing, it returns null forever. If it found a manager that a scene load later destroyed, it returns that dead reference, because Unity's destroyed objects compare equal to null but are still cached. The fix is to search again whenever the cache is not live, which means requiring `_instance != null` next to the flag. I prefer that to clearing the flag from a scene-loaded hook, because the getter then fixes itself however the scene changes. In the sun test I first assert that Instance is the current _heat. Then I load "Beach", step a frame, build a fresh HeatManager with its sun and outline images, and assert that Instance is the new object.

For the prompt, I extend the existing close test. It starts the "Intro" ActionList from index 0, turns the prompt on, pages past its end with two NextPage calls, runs three frames and expects GameState.Normal. That pins down that closing the prompt does not leave the game stuck in a non-normal state while the action list runs. How ScreenPrompt restores the state in that case still needs a look.